Several AutoCAD insertion helpers in this class ignore values that callers pass in. Block references come in at the default scale whatever X/Y/Z scale is requested. The text routine always switches the current text style to "CvlBody" instead of the requested style, and it never applies the requested height. Another text routine sets rotation from the wrong variable. Opening a source drawing that fails to read also leaves a side database undisposed. Callers should get exactly the scale, style, height and rotation they ask for, and failed file reads should clean up after themselves.

In the block-insertion routine, the reference is appended and given the requested rotation and layer, but its ScaleFactors are never touched, so dScaleX, dScaleY and dScaleZ have no effect. I'll build a Scale3d from them right after setting the rotation. In the text routine, SetSystemVariable("TEXTSTYLE", ...) is given the literal "CvlBody" even though a sStyle parameter exists, and dHeight is never assigned to myText, so the text takes whatever the style or default gives it. Passing sStyle and setting Height next to Layer fixes both. The routine also reads the current TEXTSTYLE into sCurrentStyle before overwriting it. I should check further down that the old style is put back.

Farther down, a second text routine assigns dRotationTemp to myText.Rotation. The sibling routine uses dRotationText, and this rotation is meant to come from the text angle, so I'll switch it to dRotationText. I still need to read how dRotationTemp is computed in that method, to be sure nothing else relied on it and that it isn't now left unused in a confusing way.

GetDatabaseFromFile creates a Database and calls ReadDwgFile. If the read throws because of a missing file, a locked file or a bad DWG, the Database is leaked. Wrapping the call in try/catch, disposing, and rethrowing keeps the caller's exception handling the same. A using block would not work here because a successful read has to return the live database. Tests should pin down the inserted block's scale factors, the text style and height, the rotation taken from dRotationText, and that a bad path still throws.